Three small bugs need fixing and test coverage. Leaving the last mono state throws instead of leaving no state current. The graph path search can return a longer route when the goal is first reached along a long branch. The SVG converter misreads fractional viewBox sizes under cultures that use a decimal comma. It also tries to draw a six-letter named colour such as "purple" as if it were hex. The existing tests should pin the intended behaviour.

Today ExitMonoState pops the top state and then calls Peek, which throws once the stack is empty. Exiting the last state should set CurrentMonoState to null. The graph search is a depth-first relaxation that skips visited nodes, so a node first reached by a longer route keeps that longer distance. To fix that, a node reached again by a shorter route must become unvisited and be explored again. An unreachable goal should now give an empty path rather than one holding only the finish. In the SVG code, the viewBox size goes through float.Parse with the current culture. Under de-DE, "9.4" probably does not read as 9.4, so the width comes out wrong. The colour check only looks at length, and "purple" is exactly six characters, so it slips through as hex. Parsing with the invariant culture and also requiring real hex digits covers both cases. Named colours then become clear, as the existing comment already promises.

The tests extend the existing cases. The mono-state test exits the last state and asserts that CurrentMonoState is null. The graph test adds edges c→e and d→e so the goal is first reached along the longer branch, then expects a, d, e. The SVG test switches CurrentCulture to de-DE inside try/finally so the culture is always restored. It uses a 9.4 viewBox and "purple", then asserts a width of 9 and a clear centre pixel.